The device class that reads and writes the PG-411's registers over Modbus has collected clutter. It allocates arrays that are overwritten straight away and casts values that already have the right type. It has stray double semicolons and an `if` with an empty body around a write, which draws a compiler warning. Two reads use raw register numbers where every other call uses named addresses. I want this tidied so the code is easier to read and builds without those warnings. Everything the device sees and every value shown to the user must stay exactly the same.

The class mostly builds register arrays and converts them to and from display strings, and much of it is noisier than it needs to be. ConvertReadEdIzmAndDiscret, ConvertReadStatus, ConvertReadError and ConvertWriteDeviceNumber each allocate a byte array, sometimes of 8 bytes for a 2-byte value, and then replace it with the result of BitConverter.GetBytes. ConvertWriteEdIzmAndDiscret allocates a buffer it never uses. The comma-split code in the write conversion does the same thing with a two-element string array that Split replaces. None of these allocations is ever read, so I declare each variable where it is first assigned. In the two status and error converters that means inside the `resp != 0` branch, which is the only place the buffer is used.

The discreteness formatting in ConvertReadWithDiscret and its signed variant goes through Convert.ToDouble and a named temporary before calling ToString("F1") or ToString("F2"). Dividing the value, or its short reinterpretation, by 10.0 or 100.0 already produces a double, so the result is the same number formatted the same way. The signed path keeps the (short) cast, because that cast is what makes negative temperatures and thresholds come out negative. The format strings stay as they are, so the decimal separator still follows the current culture exactly as it does now.

Several casts do nothing. The writes for capacity, hysteresis and password cast response[0] to ushort. The linear table is cast to UInt16 when it is copied into response. WriteFormula and the combined write pass writeFormula elements through Convert.ToUInt16. I am assuming these are all already ushort. If any were a wider type, Convert.ToUInt16 would throw on overflow and the implicit assignment would stop compiling, so the build will tell me if I am wrong. The same reasoning applies to `value` in the calibration write.

That calibration write is the one spot with a real warning. It is written as `if (SendFc6(...)) ;`, an if with an empty body. Its comment says the return value reflects only the later read from the calibration-error register. I turn it into a plain statement call, which sends exactly the same write. The service-mode exit now returns the SendFc6 result directly instead of going through a local. I also remove the stray `; ;` after three ConvertReadWithDiscret calls and after one bit assignment.

For the two raw addresses, the identification read uses 0x00 and the temperature block read uses 0x32. Everything else goes through RegAddr_ names, and the comments describe these registers as the device-type word and the start of the temperature block. I intend to use RegAddr_DevID and RegAddr_Temp1. Before I do, I need to confirm that both constants exist in the class and hold exactly 0x00 and 0x32. If either holds a different value, swapping it in would move the read to another register.

A test should pin down the output strings before and after. ConvertReadWithDiscret should be checked at discreteness 1, 10 and 100, and the signed variant with a register that reads as negative as a short. ConvertWriteDeviceNumber with 65538 should still give 0x0001 and 0x0002, as its comment states. ConvertReadStatus with zero should leave the list untouched, and ConvertReadError with a nonzero value should map bits to texts as before. Finally, the identification and temperature reads should still request registers 0x00 and 0x32 with counts 6 and 20.